The upgrade procedure wrappers on the MEP_Interface form reach the loaded dictionary in a different way from the rest of the generated wrapper code. Each `WrappedScript` reaches it through an instance-qualified `this.root`, and the file also carries a `Dict` alias that nothing uses. This stops the wrappers from lining up with how the other form, field and function wrappers refer to the dictionary root. I want every wrapper in the project to refer to the root one way, so the project builds cleanly and stays consistent. The procedure names, and the lookup on every access, must not change.

Today each procedure wrapper in this file overrides `WrappedScript` and returns `this.root.Dictionary.Forms["MEP_Interface"].Procedures[...]`. The wrappers cover the CheckAuditDetail HIST Archive, CheckAuditGenInfo, CheckAuditGenInfo HIST and CheckAuditGenInfo HIST Archive upgrade procedures. The lookup runs every time the property is read and is never cached, and the doc comments say so. At the top of the file there is also `using Dict = Microsoft.Dexterity.Bridge.Dictionary;`. None of the members in these wrappers use that alias.

The trouble is how `root` is reached. Elsewhere in the project the same reference is being moved to a bare `root`. The field accessors on ME_Global_Setup's Archive window get it, and so does `HasSecurityAccess`. The `MicrForm` constructor, its `MainWindow` constructor and its dispose path also move off `Dict.root` to bare `root`. Writing `this.root` only works if `root` is an instance member of the wrapper. Since the rest of the code is moving to the unqualified name, `root` is probably a member that the bare name reaches but `this.` does not, most likely a static one. I'll check its declaration before relying on that. Either way, the wrappers here need to match.

I could make `root` an instance member so the `this.` form keeps working. I could also write out a fully qualified path at every use. The first would change how a shared root is held just to suit one way of writing it. The second would make these long one-line getters even longer and still differ from the other files. Using bare `root` is the smallest edit, and it fits the rest of the code. I'm also dropping the unused `Dict` alias. It is dead, and other files use a `Dict` alias pointing at a different namespace, so leaving two meanings of one name around only invites confusion.

Edge cases to watch: the form name "MEP_Interface" and each procedure string, including the leading underscore and the `_1` suffix, must stay exactly as they are. A typo would only show up at run time, when `Invoke` fails. The per-access lookup must stay uncached. The `_Instance` singletons and their `CLSCompliant(false)` attributes are not touched. Before removing the alias I still need to search the whole file for any other `Dict.` use, because a leftover one would break the build. The same substitution is going into the sibling files, including the `MicrForm` constructors and dispose code. I'll also need to look at the other wrappers that are not part of this pass, to see whether any still say `this.root`.

To test this, the project should compile with no `this.root` left in the wrapper files. Then for each of these upgrade wrappers, reading `WrappedScript` with the dictionary loaded should return the procedure with the matching name on MEP_Interface. Reading it twice should do the lookup again rather than return a stored value, so a test should pin that down.